Opening a link starts a process on a background thread and never releases the Process object afterwards, so handles pile up over a session. Also, the "Imported" line in the entry summary should report the stored entry's imported state, not whatever the grid row currently shows.

The summary text is built with a StringBuilder. It already has an `original` object available, and it fills in the "Imported" line from `getImportedCell(row.Cells[0])`. That reads the grid cell. If the row is edited or out of sync, that value can probably differ from the entry the rest of the summary describes. Reading `original.Imported` keeps the block consistent with one source. It also drops a dependency on cell layout at index 0.

The other issue is in the link-opening path. The Process `p` is started on a separate thread so the UI does not wait, but nothing ever disposes it. I want to keep the thread and its reason. Wrapping the start in a using block inside the lambda means the object is disposed on that same thread once Start returns. Disposing after Start releases our handle but does not stop the launched program.

This fits the wider cleanup of registry keys and file dialogs. A test should check that the summary shows the imported flag from the original entry.